The world-space centre of a widget's touch area, which the shade focus uses to centre its mask window, can only be computed privately inside the shade focus node. Other code, such as tutorial steps that anchor tooltips or overlays on a highlighted button, needs the same point. It should be able to get it without duplicating the calculation.

Today ShadeFocusNode.Update positions its mask through a private static helper. The helper takes the target's local position and converts it to world space through target.Parent.CalculateLocalToWorld. It then adds the midpoint of target.TouchableArea. That is the "centre of the highlighted widget" that tutorial code also cares about. Being private, it cannot be reused, and copying it elsewhere risks the two copies drifting apart. I'll move it verbatim into NodeExtensions as an extension on WidgetNode. The shade node then calls Target.GetWorldCenteredPosition(), and tutorial step code can call the same method. I'm choosing an extension over a public static on the shade node because the calculation depends only on WidgetNode, not on shading.

The precondition carries over unchanged: the target must already have a parent, or Parent dereferences null. I keep that comment on the moved method. Callers elsewhere that want an anchor should probably use this method, and those sites still need a look. A test should pin down that a parented widget at a known offset yields parent-world position plus the touch-area midpoint. It should also check that the mask position matches that value exactly as before.